The per-layer drawing routine is hard to read and maintain because its loop and local variables carry numbered placeholder names such as keyValuePair3, key5, value6, color7 and abstractData9. Each per-net colouring block does the same thing, but the names hide that, which makes reviewing or changing the net-colour logic error-prone. I want these locals renamed so that each one says what it holds: the net entry, the net name, the pads, shapes, routes or items for that net, and the colour looked up for it. Behaviour must stay exactly the same.

The routine walks each layer and groups objects into plain lists and per-net dictionaries: padStackPadsByNet, viaPadsByNet, fillingShapesByNet, textsAndArcsByNet, spotsByNet, polyRoutesByNet and routesByNet. For each net with entries it asks pcbenvironment.NetColorSettings.GetColor for a nullable uint. If a colour comes back, it sets this.baseColor to it, draws the group, and then restores this.baseColor to layer.Color. The logic is sound. The problem is that every one of these blocks uses numbered names like keyValuePair, key2, value3, color4 and abstractData5 through abstractData9. A reader cannot tell from the name whether a variable is a list of pads or of routes, and the numbering makes near-identical blocks look different.

I plan a rename only. In the dictionary loops the pair becomes netEntry, its key becomes netName, and the colour becomes colorOfNet. The value gets a name that matches what is in it: netPads for the pad dictionaries, netShapes for the filling shapes, netRoutes for routesByNet, and netItems for the AbstractData groups. Plain foreach variables over AbstractData that only call Draw become item. The one loop that sorts taper objects into polyRoutesByNet or polyRoutes gets taperObject, because it is read several times there and the name tells the reader where the object came from.

I could go further and pull the repeated "look up colour, set baseColor, draw, restore" pattern into a helper. The code clearly invites that. I am holding back for now because the draw calls differ: DrawPads, DrawFillingShape with a false flag, DrawRoutes, and per-item Draw with layerset.LayerNo. A helper would need a delegate, and that changes structure in a hot drawing path. Consistent names are a safe first step, and they make a later extraction easy to review.

Reusing the same names in sibling loops is legal in C#. Each foreach and its block form their own scope, and no loop that reuses a name is nested inside another loop that declares the same name. In the texts/arcs and spots blocks, the inner foreach item sits inside the outer netEntry loop, and there is no outer item in those scopes, so nothing is shadowed. I need to confirm that no enclosing scope already declares item, netName, netEntry, netPads, netItems, netShapes, netRoutes or colorOfNet. C# rejects a local that reuses an outer local's name, so the compiler would flag any clash. abstractDataText further down stays as it is, since it is already descriptive.

Nothing else in the file has to change, because every renamed variable is a local. A matching cleanup in the snapping overlay code elsewhere renames werrth and werrth2 to snapPoint and markHalfSize, in the same spirit. It touches no shared identifiers.

This is a pure rename, so tests should show that nothing changed. Rendering a board with net colours set on several nets, over pads, vias, fills, texts, spots, tapers and routes, should give identical output before and after. A useful check is that this.baseColor goes back to layer.Color after each coloured net, and that nets with no configured colour still draw in the layer colour. A clean build is the main guard against a missed reference.